When a unit is killed it goes back to its pool, and when it is spawned again it never attacks. It keeps the mark that says it has already been set on, so later shots pass it by. A respawned unit should be set on anew by the next shot, like a fresh one, so pooled enemies keep fighting.

Today Level1 sets a unit on when it is shot: if its health is above 0 and isFireStarted is false, it flips isFireStarted to true and calls startFiring. Nothing ever clears the flag. A unit that dies and returns to its pool still carries true, so when the spawner brings it back, the check skips it and it stands idle. I could reset the flag in EnemyScript.onSpawn, but onSpawn is probably called on more paths than respawning, and the pool handling is not mine to touch here. So I keep a list of the units Level1 has set on. In Update I walk that list backwards, and for each unit whose gameObject is no longer activeInHierarchy I clear isFireStarted and drop it from the list. A unit is then ready again before it comes back.

The test follows the tutorial-done flow. It shoots Units[0] and checks isFireStarted. It fights until the unit's health is at or below 0, then waits until the unit is active again with health above 0. It asserts that the flag is false, shoots once more, and expects the unit to be alive and firing.